In the self-update torrent test in LauncherTests, the same update manifest text is built twice with identical format arguments. One copy is served as update.sha1 and the other is fed to the analyzer. The test should build the text once so both uses are guaranteed to match and the setup reads clearly.

The test formats the update template with Host and a 40-character 'a' hash. It does this once for the bytes served at "/update.sha1" and again for the call to UpdateInformaion.AlayzeUpdateFileContent. The two calls are identical today, so behaviour is the same either way. The risk is that someone edits one argument list and not the other. The served file and the analyzed content would then silently differ, and the test would check something other than what it intends.

I'll format once into a local string named current and reuse it for both places. That keeps the values in lockstep with no duplicated expression. I'm not turning it into a helper, because it is used only in this test. The ordering stays as is: Serve() runs first so Host is known, then the string is built, then it is served and analyzed. Nothing else in the file needs to change. The test's assertions stay the same, and it should behave exactly as before.